The static coin counter on code_roi_free is called just `a`. Nobody can tell from that name what it counts, yet it drives the coin-collection percentage and is reset in many places on scene changes. Rename it so that it plainly means "number of coins spawned/dropped". Every reader, the resets and the tests must keep working with identical behaviour.

Today code_roi_free increments a public static int `a` whenever an object named "tien(Clone)" runs that code. score_AnCoins divides script_char.an_tien (or script_char_demo.an_tien in "main_demo") by it to get the percent of coins collected. The percent sets check_tb_ancoin when it is 100. Elsewhere the counter is zeroed in many branches of click_main and in back_mobile, and LevelFlowTests assigns it directly. The only thing wrong is the name. A single letter on a static that several scripts share hides what it counts. I am renaming it to soluong_tien_roi ("number of coins dropped"), which fits the existing Vietnamese naming of an_tien and the other fields.

This is a purely mechanical rename of a public static field, so every reference must change together or the build breaks. That covers the declaration and increment, both divisions and the debug log here, every reset in click_main and back_mobile, and the test setup. I also update the comment about the zero-divisor case so it names the new field. I leave the behaviour alone on purpose, including the infinity/NaN result when nothing has spawned. The existing test that sets the counter to 4 is enough: it should still compile and pass unchanged apart from the name.